Two methods close their resources in scattered places. The file writer is closed once in the normal path and again in cleanup, and the pipe client is closed from the catch block. Each resource should be released exactly once, in one place, whether or not the work fails.

In the serialization method, `writer` is closed right after `MWDoc.Serialize` inside the try, and then again by the finally block's null check. So on success it is closed twice, and the finally comment talks only about the failure case. I'll drop the in-try close so the finally block is the single release point, and reword the comment to cover both outcomes. Closing a `BinaryWriter` twice is probably harmless, but the duplicate hides the intent.

The pipe method has the opposite layout. `pipeClient.Close()` runs at the end of the try, and the catch, which otherwise does nothing, closes it again if it is not null. If the close itself throws, the catch attempts a second close. I'll move the null-checked close into a new finally block and remove it from both the try and the catch, so the two methods follow the same pattern.

A test should check three things. On success the file and the pipe are each released. When `Serialize` or `reportProgress` throws, the resource is still released. The final progress message still goes out before the pipe closes.